Once all startup tasks have finished, the enabling step that should follow does not reliably run. Each task triggers the completion check itself before it has actually ended, so the check can give up on every call. Enabling should happen once all startup tasks are done.

Each startup task calls CheckStartupTasks as it finishes. That starts a new task running DoCheckStartupTasks, which returns early if any task in mStartupTasks is not yet IsCompleted. The calling task is still running when it makes the call, so it is usually not yet complete. The last task to finish can see itself as incomplete, and then nobody does the enabling. The old comment assumed a later call would catch it, but no call comes after the last one.

I will take a snapshot of mStartupTasks under its lock and run DoCheckStartupTasks as a continuation of Task.WhenAll on that snapshot. This cannot deadlock, because nothing waits on the continuation: the caller holds the lock only for the snapshot, and its own task ends right after it attaches the continuation. A plain ContinueWith still runs when a task faults, and a faulted task counts as IsCompleted. Tasks added after the snapshot are still checked by the existing loop, and their own calls will cover them. Several continuations may now pass the check. I need to see whether the enabling in DoCheckStartupTasks can safely run more than once. A test should finish the tasks in different orders, including one that faults, and confirm that enabling happens.